Parameters the program creates for its own bookkeeping, such as layout type, scroll offset and positions, use the String or PT_STRING type. Today they show up on the node's card like any user-entered text. They should start hidden there and still behave as ordinary text parameters.

The factory switch over ParamType builds DateParam, DoubleParam and ItemLinkParam for their own cases. Text, String and PT_STRING all fall through to the default branch, which returns a plain TextParam. Nothing marks the String and PT_STRING ones as program-owned, so they are probably shown on the node's card just like a Text parameter the user typed. I could add a separate param class for internal strings. But these values are still text and elsewhere they are probably handled as TextParam, so a new type risks breaking that. I'd rather keep TextParam and set Visible to false for the internal types only.

To do that, I give Text an explicit case that returns a normal TextParam. The default branch then covers String and PT_STRING and turns visibility off. The enum's doc comment needs updating to explain this. A test should add a String parameter to $MAIN through AddParameter and assert that Visible is false. It should also check that GetParamByName still returns the same instance, both after adding and after ChangeNodeParameters.